When a surface boundary cannot be added, the failure is silently swallowed and the command carries on as if it succeeded. This can leave a surface missing a boundary with no warning. A failed boundary should instead stop the command, so the partial surface is not kept.

Today the helper that takes a surface, a Point2dCollection and a SurfaceBoundaryType wraps the call to s.BoundariesDefinition.AddBoundaries in a try with an empty catch. It passes a mid-ordinate distance of 0.001 and a final true flag. Any exception, whether from bad points, a self-intersecting outline or an unsupported type, disappears. The caller then keeps working on a surface that lacks the boundary and gets no signal that anything went wrong.

I'm going to drop the try/catch and let the exception propagate. I'd rather not return a bool or log and continue, because the caller would then need to handle it, and a half-built surface is exactly the state I want to avoid. The arguments stay the same. I'll update the comment to say that a failure stops the command and its transaction is not committed. That is probably true because the exception unwinds before any Commit, but I still need to confirm that the callers' transactions are disposed without a commit and that no outer catch swallows the exception again. A test should feed a boundary that AddBoundaries rejects and check that the exception reaches the caller and that the surface keeps no new boundary.